Several powers miss what they should hit. Naruto's rasengan is only placed and turned to face forward; nothing makes it travel, so its damage area stays on the caster instead of moving out ahead. Grog's stone sits in the character's own cell instead of striking the block in front. Cookie Monster's blast area is not where the game expects it: two ahead, covering about 2.5 all around. Each of these attacks should hit where its animation and game logic say it lands, so that powers damage what is in front of the character.

Today every one-shot effect goes through `Effect(name, hits)`, and the loop passes `effect.StartsWith("shoot")` as `hits`. So only `shoot_rasengan` is pooled with a hit box, and that box sits on the pooled object's root. As the comment I am writing says, `NarutoComponent.Shoot` only places and faces the rasengan; nothing moves it. That leaves its hit box on the spawn point. The effect has a 1.5 second "play" clip, so the clip itself is what has to carry the damage forward.

My plan is to pool the rasengan like the other effects, with no hit box on the root. The hitter goes on a child named "Ball" instead, and the clip gets a curve that moves that child's `localPosition.z` from 0 to 6 over 1.5 seconds, the same length as the clip. To set this up I need `Effect` to return the GameObject. The `hits` parameter is then used only by this one case, so I drop it and always pass false to `Pool`. The early return for resources that already have a `ParticleSystem` must also return `g`, not just the normal path. One case still needs a look: a rasengan loaded from Resources that already has a `ParticleSystem` skips `Art.Animation`. If that prefab has no Animation of its own, `GetComponent<Animation>()` would give null. I should also check that `Child` finds or creates "Ball", and that `Curve` builds a linear key from (0,0) to (1.5,6).

Grog's `piedra` child gets the "espada" hitter where it is. I will set its local position to `Vector3.forward` so it covers the block ahead. Cookie Monster's `colisionObj` should match what `MonstruoGalletasComponent.CommonRoutine` does: move it 2 forward and widen its box to 5×1×5. Assigning `.size` on the result of `Hitter` assumes it returns the box collider it adds, probably a `BoxCollider`. I should check that this holds.

There is a linked change elsewhere. The block cube's collider only covers the cube below its top, so a trigger flying 0.5 above the top would never touch it. It will grow to height 1.5 with its center at -0.25, which reaches from the block's bottom up to the height of characters and shots. Without that, the moved hit boxes would still pass over blocks.

A test should check several things. The rasengan root has no hitter, while "Ball" has the "shoot" hitter. Sampling the clip puts Ball at z 0 at the start and z 6 at 1.5. Grog's stone sits at local (0,0,1). Cookie Monster's collision object is at (0,0,2) with size (5,1,5). The other six effects are still pooled without hit boxes.